The agent window shows ribbon notifications when a run starts, finishes and is cancelled. Each of these spots repeats its own check of the "不显示 Agent 通知" setting. The setting works today, but any new agent notification has to remember to copy that check, and if it is missed the user's choice is silently ignored. The goal is for the setting to reliably cover every notification the agent run shows. The messages, their timeouts, and behaviour when the setting is off should stay as they are now.

Right now the agent run shows notifications in three places: at start with Agent_NotifStart for 2000 ms, on completion inside the Dispatcher.Invoke callback with Agent_NotifDone for 3000 ms, and in the OperationCanceledException handler with Agent_NotifCancelled for 2000 ms. Each one has its own inline `if (!SharedSettings.SuppressAgentNotifications)` before calling Globals.Ribbons.Ribbon1.ShowNotification. The behaviour is correct, but the rule that this setting governs all agent notifications exists only by convention across copies. That is the real problem: the next notification added to this flow could easily skip the guard.

I want a single private static method in this class that takes the message and timeout and applies the guard. The three call sites then call it. It can be static because it only reads SharedSettings and the global ribbon. I am not moving the check into Ribbon1.ShowNotification itself, because the ribbon probably shows notifications for other features too, and this setting is scoped to the agent only. A short comment on the helper will tie it to the "不显示 Agent 通知" setting so the intent stays clear.

Behaviour must not change. The setting is still read at the moment each notification fires, so toggling it mid-run has the same effect as before. The completion notification still runs on the dispatcher thread because the call stays inside the Invoke lambda. I should check whether this class has any other ShowNotification calls that ought to go through the new path. A test should confirm two things. With suppression on, none of the start, done or cancelled notifications appear. With it off, all three appear with their current messages and timeouts.